Several local names in the tasks code say the opposite of what they hold, or hint at a meaning they don't have. The flag that keeps an open murder, story or retirement case active reads as if it takes the active slot. The captain's thank-you text calls both errands "summons". The form check calls its field log "open" and the submit button "withdrawn". The canvass floor search says "half the maximum" when it means a minimum. Anyone reading or changing this code gets misled. Rename these so the names match what the values are, without changing any behaviour, logs or in-game text.

This is naming cleanup, and none of it should change behaviour. The worst case is the board-case pickup. Its flag is called takeActive, but it is true exactly when the current case is a Murder, mainStory or retirement case and the player didn't pick up the printout. In that case SetActiveCase(board) is skipped and the log says "not made active". So the flag really means the current case is kept. The name says the reverse, which is the kind of thing that gets someone to flip the condition by mistake. I'll call it keepCurrent. The comment above it already describes it that way, and the log text stays the same.

The thank-you mail has the same problem. The local summons holds "the summons" or "the canvass" depending on a.Type, so every canvass thank-you is built from a variable named for the other errand. errand covers both. In the form validation patch, at is the case the widgets belong to, so I'll call it formCase. open is a list of per-field "name=input valid x" strings, not open fields, so it becomes fieldStates. withdrawn is just __instance.submitButton, which we hide on every pass, so it becomes submit. In the quick-assign path, Issue returns the assignment that Label formats, not a letter. I'll name it assignment, and the message text about the letter coming with the next tick stays as it is. In GiveUp, owner is the division case, and c matches the name the rest of the file uses for it.

Two spots only add noise. judgeScore is a local set to 2f and used once, so I'll pass 2f straight to Ratings.Me. Colleagues.Event already uses a bare 2f on the next line, so the two calls will read the same way. In the overdue notice, kept is assigned from CaptainVoice.Pick and then copied straight into body. I'll assign to body directly and drop the copy.

The canvass floor search is the one spot that touches a constant. The loop stops once people.Count reaches MaxCanvass / 2, and the comment says that equals 4. The idea is a minimum head count, and writing it as half the maximum ties two things together that needn't be tied. I'll use MinCanvass in both the loop condition and the inner check for the floor below, and fix the comment. Before I do, I need to confirm MinCanvass exists and equals 4, meaning MaxCanvass / 2 today. If it is anything else, this stops being a no-op and changes how many floors the search adds before widening.

Edge cases are few because the logic is the same. The inner check before adding start - step has to use the same bound as the loop, or the order would shift: floor above first, then below only if still short. The log and message strings that used the old locals must read the renamed ones, so the output stays byte-for-byte the same. That includes the form-check dump, which is logged only when it changes. first.GetText must still receive the same case, now as formCase.

For tests, the board-case pickup should leave an open murder, story or retirement case active when the printout is not picked up by the player, and should make the board case active otherwise, with unchanged log text. The floor search should add the same floors in the same order as before for the comment's example: floor 3 with one other resident, two on floor 4 and two on floor 2 ends after step 1 with five people. The summons and canvass thank-you mails should both produce the same text as today.